The add and remove methods for the browse-requested event contain a redundant cast in their retry-loop condition, which clutters the code and raises compiler or analyzer noise. The wanted outcome is a tidier condition that keeps the thread-safe subscribe and unsubscribe behaviour exactly as it is.

In AddBrowseRequested and RemoveBrowseRequested, the code snapshots the browseRequested field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to publish the result with Interlocked.CompareExchange, and loops until the value returned is the same instance as the snapshot. That exit test casts both sides to object. Only one cast is needed. Once one operand is typed as object, the compiler uses the object reference comparison, so the left-hand cast adds nothing.

I am keeping the cast on eventHandler1 rather than dropping both. Without any cast, the comparison would bind to the delegate's own != operator, which compares invocation lists by value. The loop could then exit after a failed exchange whenever a competing delegate happened to have equal contents, and a subscription would be silently lost. Object.ReferenceEquals would also work but is wordier. The other changed files probably get similar tidying and still need a look. A test should subscribe and unsubscribe handlers from several threads at once, then confirm that every remaining handler fires exactly once when the event is raised.